The effect and UI classes still load their prefabs and atlases through `AssetBundleFileManager.Instance.Get2<T>`. These call sites should move onto the manager's `Get<T>` accessor. That way every caller shares one loading path, and the older method can later be retired without breaking the game.

Right now this colour-keyed effect constructor switches on `colorId`. It instantiates bundle 174, 175 or 176 through `Get2<GameObject>(id, false)`. The same `Get2` pattern repeats across the other effect classes (SkillEffect, SkillInEffect, ThreeComboSkillEffect, WordRightEffect, WordOutEffect) and the UI ones (BotPanel, Word, MiniChara, the gacha panel). The fix is purely a rename at each call site to `Get<GameObject>`, keeping the same ids and the same arguments. I am not adding a wrapper or an alias, because I want the loader's public surface to converge on one name.

I still need to confirm that `Get<T>` accepts the same arguments. That includes the one-argument form BotPanel uses and the `AssetBundleDataType` overload that Word uses. I also need to check that `Get<T>` returns the same cached object, so `Instantiate` and `GetComponent<UIAtlas>` behave as before. A test should load each colour case and confirm it yields a non-null instance. It should also confirm that nothing in the project still calls `Get2`.